Two problems with the pair race controller. First, photo-finish times only get recorded when the race has already been started by a start pulse. A photo-finish camera sends no start pulse, so in a real pair a camera passing for either competitor is dropped and neither race finishes. Each competitor's photo-finish passing should finish that competitor's race with the reported time. Second, if a controller is disposed while the timing device is being switched, it still attaches itself to the new clock and keeps receiving its events. A disposed controller should stay detached from every clock.

The existing photo-finish test hides the first problem. It starts the race by hand with a start pulse at 100 and then raises a camera passing at 138.214, expecting a time of 38.214. In the pair controller's pulse handling, the race is picked with Races.FirstOrDefault, matching on CompetitorId and requiring State == RaceStates.Racing. The comment there says this is intentional, so warm-up reads before the start and unknown competitors are ignored. That holds for transponders. A camera never sends a start, though, so outside the test no race ever reaches Racing and every camera passing finds no race. I plan to relax the state requirement only when AppContext.TimingDevice.DeviceType is PhotoFinish. Dropping it for every device is not an option, because transponder warm-up reads must still be ignored.

I'm rewriting the test to cover a real pair: two IndividualRace instances for competitors 70 and 71, no start pulse, and passings of 38.214 and 38.900. Each race should end Finished with its own time. I expect the camera value to be used as the time directly, probably because the photo-finish device reports run time, but the assertion will settle that. The test helper PairController takes a single race today, so it needs to accept several. It keeps the first race's Distance for the Competition.

The second problem is ordering during a TimingDevice change. Something else, probably the race view manager, subscribes to the context's PropertyChanged before the controller does, and it closes the session on that same notification. So Dispose runs and unsubscribes from clock A. Then the controller's own AppContextOnPropertyChanged runs and calls SubscribeClockEvents on clock B. The disposed controller is now listening to the new clock. The smallest fix is an IsDisposed check at the top of that handler. Trying to control event order across subscribers would be fragile.

For that test, the helper also needs a constructor that takes a context directly, so the test can attach its disposing handler first. FakeTransponderClock needs a way to report whether anything is still subscribed to Passing or StartPulse. The test should pin down that clock A has handlers at first, and that after switching to clock B, neither clock has any.